The collider-adjustment code in RotatingNeedle is cluttered with throwaway temporaries: yCol, yPossCol, y, pos and poss, a vector whose name is unclear. It is hard to see what each block changes. I'd like it rewritten to read plainly, with the needle's stun, animation and collider behaviour left exactly as it is. The same tidy-up is wanted for SearchLight, Shake and Rotate.

In RotatingNeedle, the reset sets col.size.y to 0.2 and col.center.y to -0.4. Each one goes through a named float first. The growth step also works in a roundabout way. It computes col.size.y + 0.07f * valorCol into y, copies col.size, assigns y and writes it back. Then it does the same for the center with 0.035f, through pos and poss. Since col.size and col.center are struct properties, a copy-modify-assign is still needed. But the intermediate float adds nothing. I'll assign the literals directly, use += on the copied vector, and reuse the name centroCol so both blocks read alike.

The values must stay identical: size grows by 0.07 per valorCol step and the center moves by 0.035. That looks like half, which probably keeps one edge of the collider fixed. The comment about yielding inside the loop and applying the offset after the stun describes timing I am not touching. SearchLight, Shake and Rotate get the same cleanup. Rotate's double negation becomes a plain equality on Time.timeScale. A check should confirm the collider size and center match before and after.